Setting a player's `speed` on the Movement component only half works today. Some arrow-key and WASD steps move the player a fixed two units no matter what `speed` is. For other steps, the check that stops a player from landing on the other player tests a different square from the one the player actually moves to. With any speed other than 1, players can step onto each other or get blocked by the wrong square. For both players and both axes, each step and its occupancy check should scale with `speed`.

Every movement branch does two things for one step: it checks that the target square is free, then it moves there. The check compares `transform.position` plus an offset against the other player's position using Unity's Vector3 equality, which counts vectors as equal when they are within 1e-5 of each other. At the moment the two offsets disagree in each branch. Player 1's horizontal branch checks an offset of axis times 2 but moves by axis times 2 times `speed`. Player 1's vertical branch and both of Player 2's branches check with `speed` but move without it. When `speed` is 1 this makes no difference. Any other value makes the check test one square while the step lands on another.

The fix is to make the check and the step agree in all four branches. I could drop `speed` everywhere, but it is a public knob that callers set, so both the check and the step should multiply by it. The 1 in the y component of the horizontal step, and the later snap to y of 0.05, are separate behaviour and I am leaving them alone. The check keeps that near-exact equality, so any mismatch in the offsets makes the guard silently useless.

A test should set `speed` on both players and try all four inputs ("Horizontal", "Vertical", "2Horizontal", "2Vertical"). First, with the other player far away, the mover should end up at start plus 2·speed along the right axis. Second, with the other player sitting exactly on that target, the mover should not move at all. Using a value above 1 and a negative value catches both kinds of mismatch, including when the direction is reversed.